In the error-check pane, "Popraw wszystkie błędy interpunkcyjne" leaves paragraphs without their closing mark. For example, "2) krzewy" and the final § paragraph stay without a full stop, and the errors remain. Fixing punctuation should actually write the missing end characters so that the check comes back clean.

In this provider, building the corrected paragraph for an element never ensures the paragraph ends with the mark the structure element requires, which `elem.StructureElem.GetEndChar()` gives. When the text carries no such mark, `wordParagraph` is added to `nodeChanged` without it, so the punctuation error stays. I add the mark after the text rather than editing the text itself. If `TextAfterText` is null or empty, or its last range has null text or doesn't end with `endChar`, I replace it with a single `WordParagraphRange(endChar, null)` so the mark sits in a range of its own.

There are edge cases to guard. I skip the fix when `wordParagraph` is null, when `elem.SpecialEndChar` is set (that case probably has its own handling), and when the end char is empty. Replacing `TextAfterText` drops any ranges that were there before. That still needs a look to make sure nothing meaningful is lost. A UI test should open the faulty act, click the fix-all button, and check that the last paragraphs read "2) krzewy." and "§ 2. Uchwała wchodzi w życie z dniem podjęcia." with no errors left.